Two gaps in how the host builds scenes from JSON. A scene's top-level object list cannot pull in objects kept in another file, so shared groups of objects are copied between scene files. Also, only a component's "root" or "panel" field is treated as a panel, and every other placeholder goes inside it. UI components often have several panels, for example fields ending in "Panel", "Obj" or "_obj". Their contents end up in the wrong place, so hiding one panel does not hide what belongs to it. The scene file should be able to name another file under Scenes/ whose objects take that entry's place. Each panel's own fields should sit under that panel.

Today the scene loop walks the top-level objects array and calls Create on each JObject. There is no way to splice in another file's objects, even though components can already point to a file under Scenes/ that holds their field values. I want an entry of the form {"include": "FILE"} to stand for the objects of Scenes/FILE. The simplest approach is to flatten the list before the loop: each entry with an "include" key becomes the array parsed from that file, and any other entry becomes itself. The path is built from the same root and "Scenes" folder that component files probably already use, but I should confirm that root is in scope. This expansion is one level deep: an include inside an included file is not expanded again. That is acceptable for now. The doc comment also needs a line about the new form.

Fill has the other problem. It picks at most one GameObject field named "root" or "panel", moves it to the front, and puts every other placeholder under it. With several panels, all of them and all their contents pile into the single "root". Instead I will rely on declaration order. A field counts as a panel if the object is a Component, the field type is GameObject, and the name is "root" or "panel" or ends with "Panel", "Obj" or "_obj". Panels always sit under the owner, side by side. Every field declared after a panel goes under the most recent panel. Fields declared before any panel go under the owner. This keeps one pass over SerializedFields with no reordering. It also matches how these components are usually written, with a panel followed by its widgets.

The tricky part is when the panel's GameObject exists. If the field was given explicitly, it already has a value, so I take it right after computing the parent, before the explicit branch calls continue. If it was left empty, the placeholder is only made later in the loop body, so I read the field again at the end of the iteration. Reading it twice covers both paths. If the value is still null, later fields fall back to the owner. Nested [Serializable] objects are not Components, so they never open panels. But they receive the current parent as their owner, which is intended.

Tests should cover a few cases. A scene with an include entry should produce the included objects in order, alongside the objects around it. In a component with two panel fields, each followed by child fields, the placeholders should sit under the right panel, and the panels themselves under the owner. A field declared before any panel should stay on the owner. An explicitly set panel should still parent the fields that follow it.